The lift's camera swing keeps the turn progress from when the swing began in a field called `_camE0`. The name is cryptic and makes the remaining-arc math in the camera code harder to follow. The field should get a self-describing name, and the lift's camera behaviour must not change at all.

In `SwingCamera`, when a swing begins, the lift stores the current ease `e` in `_camE0`. Each frame it computes `frac = Clamp01((e - _camE0) / (1 - _camE0))`, which maps the rest of the lift's ease onto 0..1 from the point where the swing joined. The comments already explain this, but the name itself only hints at "e at zero". Renaming it to `_camStartEase` says what it is: the ease value at swing start. That fits the sibling fields `_camFrom` and `_camApplied`. I'm doing the same kind of cleanup elsewhere, for example `delta` to `velocity` and `booked` to `allRoundsDone`, so this field gets a descriptive name too.

The field is private, so I expect only its declaration, the assignment at swing start, and the `frac` expression need updating. A project-wide search is still worth running. The guard that refuses to start a swing at `e >= 0.999f` stays as it is, and so does the divisor protection it provides. No test should see any change: the swing should still reach `_rideYaw + cameraSideYaw` exactly as before, with mouse input layered on top.